The custom inspector for the virtual texture asset is hard to read because many local names say the wrong thing or nothing. A flag called "dirty" actually means the Update button is disabled, and a comment has to warn that its name is reversed. A "header size" is really the total size in KB. Other names are opaque (yy, p, currentFoldout2, currentFoldout3, _rect). There is also a redundant using and an unneeded cast. I want the code to say what it means so maintainers stop misreading it, with no change to editor behaviour.

The inspector code works, but several locals carry names that mislead. The worst is the boolean computed before the Update button. It is true when any edit field differs from the applied value, when the asset is neither Dirty nor has a matching page file signature, or when CheckConsistency fails. It then drives GUI.enabled = false around Update and is checked again to turn GUI.enabled back on. It is called isDirty, and the code carries a comment that admits the name is reversed. A comment that apologises for a name is a sign the name should change, so I am calling it updateDisabled and dropping that one comment line. The longer comment that explains when Update is greyed out still reads correctly and stays.

The size display has the same problem. headerSize is CompressedSizeKB plus PageFile.HeaderLength shifted right by 10, which is the whole on-disk total in KB, not the header. headerMB is that total shifted down again. I am renaming them totalSizeKB and totalSizeMB so the GB, MB and KB branches read the way the comments already describe them. The thresholds (> 1024 on MB, then > 1024 on KB) and the format strings stay as they are. So does the truncation to whole MB before dividing by 1024.0f for GB. The comment's example of 3,145,727 KB showing as 3.00 GB still holds, and I am not changing rounding in a pass that is meant to be name-only.

The remaining names are opaque rather than wrong. yy holds the y of the last layout rect just before the Materials foldout, and it later becomes the top of the drag-and-drop rectangle, so materialsTop fits. fnRect becomes lastRect, since that is what GUILayoutUtility.GetLastRect returns. p is the chosen LayoutPreset and becomes preset. currentFoldout2 and currentFoldout3 track the "Search Folders" and "Current" sub-foldouts, so they become foldersFoldout and currentMaterialsFoldout. I leave the outer currentFoldout alone because it is already clear enough. In the reflection helper that reads the GUIView position, _current and _rect become currentProperty and positionField, which match the "current" property and the m_Position field they hold.

Two small cleanups go in too. The file declares namespace ValreVio, so using ValreVio at the top adds nothing. In the compression ratio, casting both operands to double is more than needed. Casting UncompressedSizeKB alone already makes the division floating-point, whatever numeric type CompressedSizeKB has. The Mathf.Epsilon guard in front of it still prevents division by zero.

Every rename is a local inside a single method, so nothing outside the file can refer to these names and no other file needs to change. The foldout keys passed to CustomUIState, such as "Asset.Materials.Folders" and "Asset.Materials.Current", are string literals and stay untouched, so saved foldout state is kept. I considered going further, for example pulling the updateDisabled expression into a helper on the asset or fixing the truncating GB maths. I am keeping this to renames and those two cleanups so the change can be checked by eye as behaviour-neutral.

To confirm it, the project has to compile without new warnings. Then in the editor the Update button should still grey out under the same conditions, and Rebuild and the controls below it should stay enabled. Switching layout preset should still reset the layer settings. Dragging folders should still highlight over the same area, from the Materials header to the bottom of the folder list. The size and compression text should match the old output for the same asset.